Running the game outside an Android device (in the editor or as a desktop build) does not work. The sign-in hub's entry point always creates the Android bridge, which needs the Android runtime, so nothing that goes through the hub can work there. On non-Android platforms the hub should instead answer locally, as a guest user tied to this device, so the sign-in flow can be run and tested. Android builds must behave exactly as they do today.

Right now the static `plugin` field is typed as `EvneRenAndroid` and is always built with `MAIN_ACTIVITY_NAME` on first access to the class, whatever the platform. On a desktop that object has no Android activity to talk to, so every hub call probably fails. I want the field to pick its implementation when it is created. On Android it stays the Android bridge, with the same constructor call. Elsewhere it becomes a local desktop implementation that replies through `SendMessage` with the hub's JSON, the same way the Android bridge does. That means the field's type has to be the shared interface, not the concrete Android class. The conditional needs an explicit `(IEvneRen)` cast on one branch so both branches have a common type.

The interface is the awkward part. This file declares a public `IEvneRen` in the `EvneRen` namespace, and another file declares an internal one with the same name. I'll keep a single definition: drop the copy here and make the other one public. It has to be public because a public static field now exposes it. I'd rather do that than keep both or type the field as `object`. `EvneRenDummy` still implements `IEvneRen`, so it should pick up the remaining declaration unchanged. I still need to check that its members match that declaration.

Callers that use `plugin` through members only the Android class has would stop compiling, so those need a look. A test should pin down three things. On Android, `plugin` is an `EvneRenAndroid`. On any other platform, it is the desktop implementation. Existing calls such as `Initialize` and `Auth` compile and return a status on both.